When the migration service runs with a test origin and no configured tables, it still tries to read data from FTP and never uses the test file, so derived migrators have to work around it. Separately, deleting a client's plaza assignment looks up the wrong record.

In the base class's `LeeDatosOrigen`, an empty `MiConfiguracion.tablas` always leads to `LeeDatosFTP`. The private `LeeDatosTest` is never chosen, so one derived class overrides `LeeDatosOrigen` and calls `LeeDatosTest` through reflection when `Origen` is `Prueba`. I'd rather have the base pick the test reader itself. When connecting for tests (`ConectaTest`), there is probably no FTP client, so a null `ftpClient` marks the test case. I'll branch on that instead of on the origin enum. Once that works, the reflection override and its `System.Reflection` using can go. One thing needs a look: no other path should leave `ftpClient` null in production, or real runs would quietly read the test file.

`BorraAsignacionCliente` matches `PLA_AsignacionPlazas.ID` against `l.ID`, which is the migration row's own key. The assignment key should be `l.IDQualeto`. As written, the method deletes nothing or deletes an unrelated assignment. Tests should cover two things. First, with no tables and no FTP client, the test file is read. Second, the deletion removes exactly the assignment whose ID equals `IDQualeto`.